The Alipay O2O processing class has two problems. First, the bill-download request always reports success: if the download URL is empty, or the CSV file cannot be read or imported, the caller still gets a success result and no error message. Second, the Alipay client used by prepay, pay, query, refund and cancel is kept in one static field shared by every call, so concurrent requests for different merchants can end up using each other's client. Bill-download failures should come back as failures with a meaningful message, and each request should use its own client.

The class holds a single static IAopClient named client. Each operation (prepay, pay, query, refund, cancel) assigns a new DefaultAopClient, built from that request's Mch_Id, keys, version and sign type, to this field. It then passes the field to Prepay, Pay, Query, Refund or Cancel. The field is static, and the class probably serves many POS requests at the same time. Between the assignment and the use, another thread can replace the client with one built for a different merchant, so a request could be signed with the wrong app id or key. Nothing needs the client to outlive the call, because each method builds it and uses it at once.

The fix for the client is to drop the static field and declare a local IAopClient in each of the five methods where the assignment happens now. I could lock around the field instead, but that would serialise every Alipay call for no gain. Caching per merchant would add lifetime and invalidation work that the code never needed. Because the helper methods already take the client as a parameter, their signatures stay as they are. I still need to search the class for any other reader of client; if one remains, the build will fail and show it.

The bill-download path calls DoDownBill and throws away its int result. It then sets payReturn to a fixed 0, so the payReturn < 0 branch, which copies zfbResponse.Error into response.ReturnMsg, can never run. zfbResponse.Error is never set anyway. Inside DoDownBill, an empty sUrl returns iStatus without setting msg. After the CSV is read, nothing sets iStatus to a success value. The catch block only logs the exception. So the caller cannot tell success from failure, and DoDownBill does not report failure in a way the caller can use.

My plan is to capture DoDownBill's return into payReturn and set zfbResponse.Error from sDownMsg, so the existing failure branch returns the real message. Inside DoDownBill, the empty-URL exit sets msg to say the download address is empty. After OpenCSV succeeds, iStatus becomes 0, so a read with zero rows still counts as success, since an empty bill day is normal. The catch sets iStatus to -1 and msg to a read/import failure that includes the exception message. I reuse the existing negative-means-failure check rather than adding a new result type, which keeps the change small.

There is an edge case in the empty-URL path. It returns whatever iStatus starts as, and I need to confirm that initial value is negative. If it is 0, that path would still look like success to the caller, just with a message. The same applies to any other early return in DoDownBill that I am not touching: each one should leave iStatus negative and, ideally, set msg. On success, sDownMsg may be empty or hold informational text. zfbResponse.Error is only used in the failure branch, so setting it every time does no harm.

Tests should check these cases. A blank BillDownloadUrl should give a negative return and the empty-address message in ReturnMsg. A CSV read or import that throws should give -1 and a message containing the exception text. A valid file with rows, and one with no rows, should both report success. For the client change, concurrent pay and query calls with different Mch_Id values should each build their request with their own app id; this is hard to pin down in a test, so a review confirming no shared state remains is the practical check.